In the users class, the change-password routine and the branch-password routine still encrypt with the old calls, tagged with the `User` software identifier. Elsewhere in the class, the `Password` property and the login check are moving to the CBS identifier and the current shared functions class. Once that happens, a password written one way can no longer be compared with a password encrypted the other way, so changing a password or checking a branch password would stop matching what was stored. Every password path in the class should encrypt the same way.

Today, when `CBSType` is `cbs_net`, the password-change routine encrypts the old and new passwords with `gFunc.EncryptUserPassword`, passing the uppercased alpha code and `eSoftware.User`. For `cbs_vb` it creates a local `General.oldFunctions` and calls `Encrypt3Des` with `eSoftware.User`. The branch routine pads `pBrAlphaCode` from `pBranchCode` and then also calls `Encrypt3Des` with `eSoftware.User`. The rest of the class is switching to `EncryptPassword` and `clsFunctions.Encrypt3Des` with `eSoftware.swCBS`. If these two routines keep the old identifier, they produce values that differ from the ones the `Password` setter and the login check store and compare.

I'll make this file match that convention and leave the logic alone. For `cbs_net` I'll call `EncryptPassword` with `swCBS`, keeping the uppercased alpha code as the second argument. For `cbs_vb` I'll create a `General.clsFunctions` instead of `oldFunctions` and pass `swCBS`. The branch path gets `swCBS` as well. I considered keeping `oldFunctions` for the vb branch, but the sibling code is dropping it too, and one class is easier to reason about. The padding, trimming and `GetRecord(0)` flow stay as they are.

A test should set a password through `Password`, then run change-password with that same old password under both `cbs_net` and `cbs_vb`, and confirm the old value matches and the new one is stored. Another should confirm the branch-password value matches one produced by the `swCBS` path, including a short alpha code that gets padded. Passwords already stored under the old identifier probably still need a look to decide how they will match afterwards.